The console command driver for the game is fragile. If a command has a malformed argument, such as a non-numeric or missing value for "axis", the whole command loop crashes. Any "key" command presses Escape no matter which key is named. Building the state snapshot can also fail when two objects describe themselves with the same key. Bad input should be reported, and the session should keep running.

The read loop in Main passes each trimmed line straight to Command, so any exception ends the session. The "axis" case is the obvious source: it splits the argument on spaces, parses each part with float.Parse, and indexes values[0] and probably values[1]. Text that is not a number throws FormatException, and too few numbers throw IndexOutOfRangeException. I'll wrap the call in the loop and catch only those two exception types with an exception filter, printing "bad command: " plus the line. I don't want a blanket catch, because real engine bugs should still surface. The "key" case ignores its argument completely. Guarding it with arg == "escape" makes it match the help text, and any other key drops through to whatever the switch does with unknown commands, which I still need to check.

State() builds its dictionary with ToDictionary, and that throws on the first duplicate key if two objects' Describe output collide, for example objects with the same name. Filling the dictionary by indexer assignment means the last entry wins and nothing throws. Tests should check that "axis 1" and "axis x y" print the error and keep reading, that "key foo" doesn't queue Escape, and that duplicate object names don't break State().